Several section comments in the ISO message logger, and one in the connect handler's UI code, start with emoji markers (🔷, 🔥). These look out of place, can render badly in some editors, terminals and diff tools, and don't match the plain comment style used elsewhere. The comments should be plain text with the same wording.

In IsoLogger, the method that dumps an ISO message labels its sections with comments. The Headers, MTI and Fields sections start with a 🔷 marker, and the SubFields and "EMV Parsing (Field 55)" blocks start with 🔥. Other comments in the same method, such as the one about logging fields in ascending field number, are plain text, so the emoji are purely decorative and inconsistent. The clean fix is to drop the marker and keep the words as they are. I don't want to rephrase the comments or restructure the logging. Nothing the logger emits changes, because the "====== ISO MESSAGE ======" banner and the "---- Headers ----" style separators are string literals, not comments.

The same 🔥 marker appears on the "UPDATE UI STATUS" comment in the connect handler that sets StatusIndicator and StatusText, so I'm cleaning that one up too. Other emoji comments elsewhere in the project probably deserve a quick search as well. No behaviour changes, so no test is needed beyond confirming that the project still builds.